When a card offered in the shop is already at its last level, opening the offer or buying it breaks. The shop tries to show the next upgrade requirement, and that requirement does not exist for a maxed card. A max-level card should still open, sell at its listed gem price, and add its copies like any other card.

In ConfirmController, the card info shown when the confirm dialog opens, and again after a purchase, reads Gamemanager.Instance.DatalevelEnemy[cardId] at index Level[cardId - 1] to get cardUpgrade. Once the saved level equals the count of that card's level table, the index runs one past the end. The lookup then probably throws, and the purchase never completes or the dialog breaks. I am clamping the index to the table's last entry with Mathf.Min, at both call sites. That way a maxed card shows its final requirement. I prefer this to hiding maxed cards from the shop or special-casing the dialog, because the shop keeps dealing these offers and the user should still be able to buy copies.

The shop test should pin this down after the restart. It sets the EnemyLevel pref for the offered card to DatalevelEnemy[id].Count and tops up 50 gems. It then clicks the item, Claim and Close, and asserts the output holds no "!" error marker. Finally it checks that copies go up by one and gems fall back to 0 at the raised 50-gem price.